The test boot helper drives the game from saved data alone, and it gives a test no way to set up what the scenes would hold before each frame, such as a menu root or the caddy. A test of the tutorial's gender and hole stages needs this, because it must survive a restart and boot twice.

Today Boot resets the engine and the WWW cache, then loops until a deadline. On each pass it runs one engine frame at 1/30 s, sleeps briefly, and answers any activated MessagePopup with its middle button. The loop knows nothing of what a real scene would contain. The flow probably reads objects such as a menu-tagged root and the caddy popup, and no scene loads under test, so a test has no hook to supply them before the frame that needs them. I want a caller-supplied action run at the start of every pass, before Engine.Run, because that is where the flow would look.

I make it an optional Action defaulting to null and call it with a null-conditional, so existing callers behave exactly as before. One setup call before the boot is not enough: Engine.Reset runs first, and objects may be lost across frames, so the action must be idempotent, and I call it on every pass. The new test boots twice. It has to pin that the gender and hole stages stay Completed after the restart and that the tutorial resumes at BreakCareerLock.